When I run the aggregate-payment abnormal-order query, the returned QR/reference info is built wrong. It lacks the correct payment method prefix and uses the wrong order number. It should carry the payment type derived from the pay code and reference the original order number that was supplied in the input memo, so the query result matches the original payment.

In the transaction-type switch, the abnormal-order query case sets input.TransType to Query, labels ret352Pay.transId, and copies input.Memo into ret352Pay.lsOrderNo. Unlike the payment cases, it never sets paymethod. Later, when the response is assembled, the else branch builds QRcodeinfo as paymethod + "/" + refString + "/" + resString_SX, with refString taken from lsOrderNo. So for this query the method segment is probably empty or stale. The order segment is whatever lsOrderNo holds at that point, which probably is not the memo-supplied original order number.

I'll set paymethod in that case via Util.confirmPayType(input.PayCode), which is presumably the same helper the other cases use. When building the reference, I'll pick input.Memo when ls_transType is "M", which I take to mark this query path; I should confirm that. Otherwise it stays lsOrderNo. Scoping it this way leaves the other transaction types untouched. A test should run a query with a known PayCode and Memo and check that QRcodeinfo carries the expected method and the memo order number.